Two problems show up in the JD receiver decryption path. Calling DecryptDataTableReceiverInfo with a pairs dictionary that lacks an "IsDecryptMobile" entry fails instead of falling back to the shop's KS2_JDAlwaysDecryptMobile option, as a null pairs already does. Split orders that share one platform order number also lose out: only one part gets the looked-up mobile and the other parts stay empty. Both cases should behave like the normal one. A missing flag should mean "not requested", and every split part should receive the mobile.

Right now needDecrypt reads pairs?["IsDecryptMobile"]. A null pairs short-circuits to false, but a dictionary without that key goes to the indexer, which probably throws KeyNotFoundException. Callers that pass other options but not this one end up failing when they should fall back to the group's KS2_JDAlwaysDecryptMobile. I'll read the entry with GetValueOrDefault so that a missing key becomes null. ConvertToBool then turns that into false, and the group option decides, just as it does when pairs is null. I'll update the comment to say so.

The second issue is in the mobile lookup. Requests are sent under numeric order numbers kept in newMoblieKey, which maps EOrderID to number. Split parts each have their own EOrderID but probably map to the same original number. When results come back, each orderSensitiveInfo whose number is in newMoblieKey gets its orders_no rewritten to the first EOrderID whose value matches, via FirstOrDefault. Any other part sharing that number is never matched by EOrderID, so it gets no mobile. One result object can carry only one orders_no. I could clone results and append them to retListMobile, but that would mean changing the list while ForEach runs over it. Instead, for every key that matches, I'll set x.orders_no to that key and call SetReceiverInfo for that single item on "EOrderID", so each part is written in turn. After the loop x holds the last key. The later pass over retListMobile, which the isNew comment describes, probably rewrites that last row once more, and that needs a check to confirm it is harmless. Results whose number matches nothing still keep their orders_no as before.

Tests should pin down two things. First, an empty pairs dictionary gives the same result as no pairs: the row with the option gets its mobile and the row without it stays DBNull. Second, two split rows with different EOrderIDs that share an OldEOrderID both receive the mobile returned for that original order when IsDecryptMobile is true.